On the value mapping form, picking a switch template loads the template's variables and builds one label and one text box for each. Several things go wrong today. Template names with spaces or special characters produce broken request URLs. Changing the selection quickly can leave fields from an earlier template on the form. A bad or unexpected server response crashes the app with an unhandled exception. Cleared fields are removed from the form but their controls are never released. The form should always show exactly the fields of the currently selected template, and report failures to the user instead of crashing.

GetValueMappingData is an async void handler with three branches keyed on the omnivista setting. For ovcirrus4 and ov2500 it builds a query string from CBValueMappingTemplateName.Text, awaits HTTPGETAsync, and calls CreateInputFields for each entry in response.data. For ovcirrus10 it skips the "System.Data.DataRowView" placeholder, fetches the template, splits data.details on spaces and newlines, and collects words containing "$" with symbols stripped. The template name goes into the URL raw, both as a query parameter and as a path segment. So a name with spaces, "&", "#" or "/" either changes the request or breaks it.

The fields come out wrong because nothing connects a response to the selection that triggered it. If the user picks template A and then B before A's request returns, A's variables can still get added after B's request was started. Errors are a second problem. In async void there is nobody to catch an exception. A non-JSON body, a missing response or data property, or a failed request lands on the synchronization context and takes the form down. The clearing routine also calls Controls.Remove on each generated text box and label but never disposes them, so every template switch leaks window handles.

For the race I will record the template text in a local before any await and compare it with CBValueMappingTemplateName.Text right after HTTPGETAsync returns, returning early if they differ. Other handlers in the project probably already use this pattern, such as the one keyed on cbSwitchTemplate, so it stays consistent. A CancellationToken would be tidier, but it would mean threading one through HTTPGETAsync and its other callers. Comparing the text is enough here because a stale result is simply dropped. One gap remains: picking A, then B, then A again before the first A returns passes the check, and that case still needs a look.

For encoding I will wrap the name in Uri.EscapeDataString in all three branches. It is correct for both a query value and a path segment, and it encodes "/" so the name stays a single segment. For errors I will wrap the whole method body in one try/catch and show the exception in a MessageBox. That matches how sibling handlers like GetValueMappings and the payload builder are being wrapped. It is coarse, but it turns a crash into a visible message and keeps the change small. For the leak I will call Dispose on each control after removing it, before the lists are cleared. That keeps the existing reverse-index loop and needs no new helper.

The three branches stay structurally the same. The ovcirrus4 and ov2500 branches are near duplicates, and merging them is tempting, but I will leave that out to keep this change focused. The ovcirrus10 word extraction is also untouched. Callers of GetValueMappingData need no changes.

Testing this form means faking HTTPGETAsync. Tests should check that a name with spaces and "&" arrives escaped in the request. They should check that a response arriving after the selection changed creates no fields. They should check that a malformed body produces a message rather than an unhandled exception. Finally, they should check that clearing disposes the removed controls.